When the RSS.app integration is enabled, the RSS.app plugin shows up twice wherever the universal RSS plugins are enumerated. This leads to duplicate handling of the same feeds. With the integration on, the plugin should be registered only once, and it should stay available when the integration is off.

Right now RssAppIntegrationPlugin is registered as an IRssUniversalPlugin unconditionally earlier in startup. Inside the rssAppEnabled branch it is registered again with AddScoped. Each AddScoped for the same service type adds another entry, so resolving IEnumerable<IRssUniversalPlugin> returns two instances of the plugin whenever the flag is on. Anything that loops over the plugins probably does the RSS.app work twice. The comment even describes this double-add.

The earlier registration already covers both branches, so I drop the second AddScoped inside the branch. I keep the typed AddHttpClient<IRssAppClient, RssAppClient> there and rewrite the comment to match. I don't move the plugin registration into the branch, because that would take the plugin away when the flag is off, and it exists there today. The else branch and the rate limiter registration stay as they are.

A test should build the service provider with rssAppEnabled true and assert that exactly one RssAppIntegrationPlugin appears among the IRssUniversalPlugin instances. With the flag false, it should still resolve once.